When equipment takes damage during battle, the weapon, armor, shield and helmet health updates are written as a compound subtraction nested inside an assignment wrapped in Math.Max. This reads like a double decrement and hides intent. Each tick should plainly lower the item's health by one and never let it drop below zero.

In each of the four equipment branches, when the matching battleStatus counter (currentWeaponDamage, currentArmorDamage, currentShieldDamage, currentHelmetDamage) is non-zero, the code assigns health from Math.Max(0, health -= 1) and then decrements the counter. The inner -= writes health minus one into the field, and the outer assignment then overwrites it with the clamped value. So the net effect is one point of damage clamped at zero, not two. The problem is readability and fragility: the side effect inside an argument looks like a bug and invites someone to "fix" it wrongly or copy the pattern somewhere it does double-count.

I'm replacing the inner -= with a plain subtraction in all four places so health is read once and written once. Behaviour should stay the same: one point per tick, floored at zero, and the counter still decrements even when health is already zero. A test should pin that an item at 1 health goes to 0, one at 0 stays at 0, and the damage counter drops by one each time in both cases.